Choosing "Paste line" from the row menu should put the copied row in place of the current one and keep the table length. Today it seems to do nothing when chosen by keyboard or a programmatic click, unlike "Cut line", so repeated pastes are unreliable.

The "Paste line" item is wired only to the shared `deleteToolStripMenuItem_MouseDown` handler, the same one the copy item uses. A MouseDown handler runs only on a real mouse press, so choosing the item by keyboard or through `PerformClick` never reaches it. "Cut line" is wired to `Click` with `insertLineToolStripMenuItem_Click`. That handler probably tells items apart by sender and does the row work for all of them. Pasting should follow the same path.

I'll wire the paste item's `Click` to `insertLineToolStripMenuItem_Click` in place of its MouseDown hookup. I'm not adding a separate paste handler, because the cut item already shows the intended pattern. I still need to check that the click handler has a paste branch that overwrites the current row without inserting one. A test should copy row 0, move to row 1 and click paste three times. The row count must stay the same, and rows 0 to 3 must all equal the copied row, which probably means each paste moves the current row forward.